The directory locator builds a fresh TaskLoad object once to read the task list and again to write it back. Loading and saving should go through the locator's own task handling, so both happen in one place and on one object.

Today LocateDir calls new TaskLoad().LoadTask() to get the List<TaskArray>, scans the file system with FileScanner, and runs the matching on cuteThreadPool. After waitFinish and clearing keys, it calls new TaskLoad().saveTasks(taskArrays). So one load and one save each create their own throwaway TaskLoad. If TaskLoad keeps any state, such as a path or a cached list, the save cannot see what the load set up. I want LocateDir to call LoadTask() and saveTasks() directly on the current object. This probably means the locator class now gets those methods through inheritance or by defining them itself. That part of the class still needs a look.

I'd rather not keep one TaskLoad in a field, since making the locator own the behaviour is simpler. In the pages code, searchFile also has a redundant empty list that gets overwritten right away, so I'll fold it into a single declaration. A test should check that LocateDir saves the same taskArrays list it loaded, now updated with the matched directories.